The style refactorings that move or strip attributes from page elements need to find the node that follows a given element under the same parent, for example to handle the separator before the next attribute. The element type offers no such lookup, and callers repeatedly reach through its range for start and end line and offset.

Today a LanguageElement knows its _Parent, but nothing finds the element that follows it. The attribute-moving code in MoveStyleToExternalCss needs exactly that, and re-walking the parent's lists in each caller would be duplicated and easy to get wrong. So I am adding a sibling lookup on the element itself. A child can sit either in the parent's Nodes or in its DetailNodes; HTML attributes probably live in DetailNodes. I check Nodes with Contains first and fall back to DetailNodes. The lookup returns null when there is no parent, when IndexOf gives -1 (the element is in neither list), or when the element is last. The neighbour is cast with "as LanguageElement", so an entry of another type also yields null. Both list scans are linear, which is fine for short attribute lists.

I am also adding StartLine, StartOffset, EndLine and EndOffset. Each one reads straight from Range.Start or Range.End, so callers get shorter code with no change in meaning. Tests should check a middle node and a last node in Nodes, a detail node, and an element with no parent.